In the price and rating lists (levels 11 and 20), each row shows the extra price or rating of a different wine, not its own. Also, opening a wine from the list's other selection path can show the previous wine's description and picture. Each row and each wine page should show its own data.

In the row loop of `list`, `extrastring` is built from `test[12]` at level 11 or `test[11]` at level 20 before `test` is split from `Lines2[(int)(selected[i])]`. So every row gets the extra field of the row drawn before it. The first row gets whatever `test` still holds, which is probably the last row of the previous frame, or may not be set at all on the first draw. The fix is to do the split at the top of the loop so the name, variety and extra field all come from the same record. Nothing else in that loop depends on the old order.

In the other path, the one that sets `bottle.show = 1` after resolving `selectionfinal`, the page-fetch state is not reset the way a row tap resets it. I clear `descdid` and set `bottle.shown = 0` so the page probably fetches the description and picture again. I still need to confirm what those flags guard. A test should check that a level 11 row shows its own price. It should also check that opening a second wine this way shows that wine's description and picture.